The cinema playback screens and the treasure-box countdown cannot build: their scripts post and listen for notifications by names that the shared notification key class does not define. Examples are movie end, buffering, media prepared/stop, lock/unlock screen, resolution change, progress updates, reconnect UI and the waiting countdown. Every event they use needs a key in the shared class, under the exact name those scripts already use, so that senders and listeners agree on one value and the cinema and countdown features work again.

The shared class, NotificationDefine, holds event keys as public static readonly ints. Each key is the GetHashCode of a string, and the last entry today is ON_SYSTEM_STATUS, built from "AppStatus". The notification system matches sender and listener on these ints. The cinema player, the movie controller UI and the treasure-box countdown all refer to keys such as MOVIE_END, NOTICE_MEDIA_PREPARED, PLAY_BUFFERING, WAITING_MEDIA_OVER and RESUME_WAITING_COUNTDOWN, and none of them exist in the class. That is the whole cause: the keys are missing, and the rest of the code is not wrong.

I am adding the keys in the same form the file already uses. Each is a static readonly int built from a string that matches its field name, and they go under a short comment for cinema playback and the box countdown. I could have used an enum or const ints, but that would split the keys into two styles. Every listener already takes an int built this way. Because the value comes from a method call, these cannot be const, so no caller can use them as switch case labels. Callers have to compare with if, or use them as dictionary keys. I will check the cinema scripts for any switch on these names.

Several names are spelled oddly: BACK_HOME_WHEN_WAITING_COUTDOWN, NETWORK_NoREACHABLE, STOP_PROPROGRESS, TRYSEE_VEDIOPLAY. A few are lower-camel with an e prefix, such as eCommentShow, eSetScreenMode and eShowCustomScreen. I keep every spelling exactly as the calling scripts write it. Fixing a spelling here would break a reference somewhere else, and the value comes from the string, so a rename would also change the key. For each key the source string matches the field name letter for letter, which keeps the mapping easy to check.

The head-tracking and danmaku buttons refer to their own class for keys: recenter UI, controller home click, and the two auto-display danmu events. I am putting those in a separate NotificationEvent class built the same way, instead of merging them into NotificationDefine. That way the button scripts compile against the name they already use, and the two groups stay apart. The rest of the changed scripts still need a look, so that every key they post also has a matching listener on the same class field.

The main edge case is hash collisions. Two different strings can give the same GetHashCode, and then a listener for one event would fire on another. With about forty new keys plus the existing ones the chance is small, but it is not zero. The keys are also only stable while every participant runs in the same runtime and process, which already holds for the existing keys. The new cinema keys must also not collide with names that already exist elsewhere in NotificationDefine. I will check the names against the full class before adding them.

A test should go over all public static int fields of NotificationDefine and NotificationEvent and assert that their values are pairwise distinct, across both classes. It should also assert, for a sample such as MOVIE_END and RecenterUI, that the value equals the hash of its source string. That pins the mapping so a later edit to a string cannot silently separate senders from listeners. Finally, a smoke check should post MOVIE_END and confirm that a registered cinema listener receives it.